In the octopus boss's draw code, three places compute a pair of scale factors for a sprite and pass them to scrapDrawVec2. These are the body's shake scale, the pulse of each under-arm and the pulse of each extra head. In each place the two values are named animSize and animSize2. Those names do not say that the first is the horizontal scale and the second the vertical one. People reading or tuning these animations have to trace the values into the set call to work out which axis is which. The names should say the axis directly. Rendering must stay exactly the same.

The draw routine of OctopusBoss builds the scale vector the same way in three blocks. The first is the shake branch, taken when scaleShakeOfsX or scaleShakeOfsY is non-zero. The second is the loop over the under-arms, and the third is the loop over the extra heads. Each block computes one sine-based value and then a second value, and both go into PigGameObj.scrapDrawVec2.set(first, second). In the shake branch the first value comes from scaleShakeOfsX and the second from scaleShakeOfsY. In the two loops the second value's phase is offset by 3. The comment above the arm block already says Y is offset 3 radians from X. So the code already treats the first value as X and the second as Y, but the locals are called animSize and animSize2, and the axes can only be told apart by reading the call.

I will rename the locals to animSizeX and animSizeY in all three blocks. This matches the argument order of the set call and the scaleShakeOfsX/scaleShakeOfsY field pair. I considered pulling the repeated sine-and-offset expression into a helper, but each block uses different inputs: the shake amplitude and animTime in one, underArmAnimTime with armOfsTime and a 0.1 step per index in another, and extraHeadAnimTime with a 0.15 step in the last. A helper would need several parameters and would move the phase maths away from where it is read. A rename makes the code clearer without touching any expression.

The names must stay block-local. Each pair is declared inside its own if-branch or loop body, so reusing the same two names in all three places does not conflict or shadow anything. I need to check that no other local called animSizeX or animSizeY exists in the enclosing method, and that nothing else reads the old names. The clamp-free arithmetic, the phase offsets and the order of the arguments to set all stay as they are. That includes the shadow offsets added afterwards to scrapDrawVec1.

This is part of a wider pass that replaces numbered or vague temporaries with descriptive ones across the pill bug classes and the menu button. No behaviour changes. There is nothing new for a test to cover beyond confirming that the project still compiles. A visual check or a snapshot of the scale values passed to scrapDrawVec2 for a few sample times and indices would confirm the output is identical.